The example program silently accepts any command-line argument, even one that is not in key=value form. A stray or mistyped argument just goes to the scene setup unnoticed. Such input should be rejected with a usage message and a nonzero exit status, so that scripts and users notice the mistake.

Today Main returns void and hands args straight to Build. The comment on the next method says each key=value argument is saved before the scene starts, as an int when it is a number and otherwise as a string. What Build does with an argument that has no '=' still needs a look, but either way the user gets no signal. The program then prints the derived values and echoes Step output for each stdin line. I want to check up front that every argument contains '=' before Build runs. If any does not, I print a usage line to stderr and return 2. That means Main has to return int, with 0 after the read loop ends normally.

Checking inside Build would mix validation into the save logic and could leave the scene half set up. An early check keeps stdout clean for anything piping the output. No arguments at all is still valid. A value with an empty key, such as "=5", passes this check. A test should run the program with a bare word and expect exit code 2, an empty stdout and the usage text on stderr. It should also confirm that valid arguments still exit with 0. The Any call needs System.Linq in scope, which I should confirm.